The tournament campaign interface only exposes the services, end date and future state. Code that depends on that interface cannot reach the tournament's visual bundle, player eligibility, action info or description data. Callers currently need the concrete class for these, and they should be reachable through the interface.

Today the interface offers CompletedTournamentService, CampaignEndDate, FutureTournamentState and the other existing members, but nothing about visuals, eligibility, actions or description. The concrete campaign service already holds this data under trial-flavoured names: TrialVisualConfiguration, IsPlayerEligibleForTrial, TrialActionInfo and TrialDescriptionData. Consumers that hold only the interface therefore cannot reach it without casting to the concrete type.

I'll add four read-only members to the interface with tournament-flavoured names: TournamentVisualConfiguration, IsPlayerEligibleForTournament, TournamentActionInfo and TournamentDescriptionData. The interface needs imports for System.Collections.Generic and BoardKings.Scriptables. In the concrete service each member simply returns its trial counterpart. That avoids renaming the existing trial members, which other code probably still uses under those names. Any other implementers of the interface also need these members, so that still needs a look. A test should check that each interface member returns the same value as its trial-named property, including when the value is null.